The alert message viewer always shows quantities with two decimals, whatever number of quantity decimal places the company has configured (decimalallowed). Users with three-place quantities see rounded values. The grids should follow the configured quantity precision so the shown amounts match the real ones.

Right now gs_NUM_MASK is a constant "#,##0.00", so every quantity column in the viewer's grids shows exactly two decimals. The login already reads the allowed quantity places into g_DecimalPlace, but the viewer never uses it. A stock of 2.5 under a three-place setting should read "2.500", and a finer value would be rounded away. I'll turn the mask into a read-only property that returns "N" & g_DecimalPlace. That keeps the same name, so the places that apply the mask need no edits, and it keeps thousands grouping through the standard numeric format.

One timing detail matters: the property is read whenever the mask is used, not fixed at load. The test should set g_DecimalPlace to 3 before InitScreen, set it back to 2 before Show, and then expect "2.500" in the gcInv current_qty cell. That checks the precision in force when the grid is set up.